The duplicate remover treats different messages as identical, and it also misses true duplicates. Attachment bodies do not affect the comparison at all. Attachment text is dropped or kept based on the wrong buffer. Non-ASCII content collapses before hashing. Duplicate detection should reflect the real message and attachment content.

The fingerprint for each message is built in StringBuilders and then passed to ComputeMd5Hash. For attachments, the code calls attachment.Content.ToString(). Content is probably a byte array, so that call yields only the type name. Every attachment therefore adds the same text, and two messages whose attachments differ only in content hash the same. Base64-encoding the bytes with Convert.ToBase64String keeps the real content, and it is a safe string to append. A per-byte text decoding would be wrong here, because arbitrary binary data doesn't map cleanly to text.

Later, builder3 is appended to builder, but the emptiness check tests builder instead of builder3. The check should guard the thing actually being appended. Finally, Encoding.ASCII turns every non-ASCII character into '?', so messages that differ only in accented or non-Latin text collide. UTF8 avoids that. Tests should pin down these cases: same headers with different attachment bytes give different hashes, and subjects differing only in non-ASCII characters hash differently. Hashes stored from earlier runs will probably no longer match.